"Clear MSDMT Paths" does not fully clear the monitored paths. It blanks the Path entries under [Function], but the entries that "Add MSDMT Path" writes under [Processes] stay in the config file. On the next load those processes are picked up again, so a user who cleared the list finds it quietly back. After a clear, both sections should have their Path keys blank, so nothing is monitored on the next start. The Process objects the form creates or queries should also be released, not left for the finalizer.

Today the clear handler resets m_Paths. It then asks Globals.ConfigFile.GetKeys for keys in "Function" matching Path\S+ and sets each one to an empty string. A comment there says [Processes] is left alone on purpose, so that ConfigLoad_Processes still finds those keys. That is the cause of the complaint. Add_Path writes to [Processes], so a clear never undoes an add. I'll handle [Processes] the same way as [Function]: fetch its Path keys through C_Section_Processes and blank each value. I'll keep blanking rather than deleting, because that is what the [Function] branch already does and it keeps the file layout stable. The comment also needs rewriting, because it now says the opposite of what the code does.

While I'm in this file, several places leak Process handles. The editor launch and its notepad fallback call Process.Start and drop the result. So does the restart path that uses progStartInfo. The process check calls GetProcessesByName only to test Length. I'll add ?.Dispose() on the Start calls, since Start can return null when no new process is created, and dispose every entry in the array after the check. The try/catch around the editor stays as it is. The return values and the logging do not change.

The existing test needs a new name and a wider fixture. It should seed a [Processes] section holding Path.1 alongside the [Function] entries, and assert the whole file afterwards. That means the [Processes] Path.1 and both [Function] Path keys are blank, section order is unchanged, and [Timing] Polling.MSDMT=100 is untouched. The menu items and the status text should stay as they are now.